The WSService class in BLL.MegVii is hard to read. It calls .ToString() on config values that are already strings, and it uses unclear names: the ClientBack callback parameter is called obj1, and two obsolete fields are called s and e. GetRandom also keeps a temporary it doesn't need. Please tidy these up so the class reads clearly, without changing any behaviour.

The static initializers for port and WSServiceUrl read AppSettings and call ToString() on the result. The indexer already returns a string, so that call adds nothing. The null checks in front of it already choose the fallback (8444, "127.0.0.1"), so dropping the call keeps the same outcomes, including int.Parse throwing on a non-numeric port. The ClientBack callback has an empty body, so renaming its Object parameter to state matches the usual callback convention and has no effect on callers. GetRandom can return rd.Next(1000000, 9999999) directly.

In the region marked (废弃), the obsolete fields s and e get descriptive names, serviceInitializer and messageHandler. I considered deleting them, since the region is marked obsolete, but I'm keeping this change to renames. The fields are private static, so any references to them can only be inside this class. I still need to look through the class for uses of s and e and update them. This is especially important because e is a common lambda or handler parameter name, so a careless search-and-replace could hit the wrong thing. No new tests are required. The behaviour to keep stable is the config defaults when a key is absent and parsing when it is present.